Level files do not reliably round-trip through XML. Creating the serializer for LevelData can fail outright, probably because the nested Obstacle, Blocker and Lane enums are all called Type and clash under one XML type name. Loading can also come back with lanes or item lists missing, because the list properties hand the reader null instead of the list it should fill. Saving and loading a level needs to work end to end and give back the same lanes, collectibles, power-ups, obstacles and blockers. The written XML should look the same as before, with empty lists still left out.

Today every list property on LevelData and its lane class hides empty lists by having its getter return null when the backing list is null or has no items. That covers Lanes, Collectibles, Powerups, Obstacles and Blockers. This keeps empty lists out of the written XML, but the same getter is what the reader calls when it fills a collection. The comment I am writing says the reader fills the list it gets back. If so, a null from the getter means the items are read into nothing, or the reader fails, whenever the backing field starts empty. There is a second problem. Obstacle, Blocker and Lane each declare a nested enum named Type. The serializer probably maps all three to the same XML type name and rejects LevelData as a whole before any file is read or written.

For the enums, I give each one a distinct XmlType name: ObstacleType, BlockerType and LaneType. The C# name stays Type, so no code that uses Obstacle.Type and the others has to change. Enum values in elements are written as their member names, so this should not change the file format. That needs a check against an existing level file.

For the lists, every getter simply returns its backing field. Keeping the null trick only on write is not something the getter can express, so I move the "skip when empty" rule into the ShouldSerialize convention. I add ShouldSerializeCollectibles, ShouldSerializePowerups, ShouldSerializeObstacles and ShouldSerializeBlockers, each true only for a non-null, non-empty list. These four are XmlArray properties, and without the guard an empty list would write an empty wrapper element. Lanes is an XmlElement list with no wrapper, so an empty list already writes no Lane elements, and it needs no guard. One edge case: a null list must also be skipped, and the guard covers that. Another: on read, an absent Collectibles element leaves the field as it was constructed, which may be null. Code that reads these fields probably already copes with null, but that is worth a look.

A test should round-trip a level that has lanes with collectibles, power-ups, obstacles and blockers, and compare the result field by field. It should also confirm that a lane with empty lists writes no Collectibles, Powerups, Obstacles or Blockers elements, and that a level with no lanes writes no Lane elements. Finally, it should check that enum values still appear by member name and that building the serializer for LevelData no longer throws.